Objects built from a scene table come with renderers that have no material. Scene setups then have to give the same renderers materials again and again by hand, and any renderer that gets missed has none. Every renderer built from a table should start out with a blank material, as a real scene's renderers do.

Today `Make` reads each word of a table entry. Any word that is not a tag, a layer, a clip or an "(off)" script goes to `go.AddComponent(TypeOf(word))`. A Renderer built this way has no sharedMaterial. Scene code that later reads or sets the material has to assign one itself, which is why there are loops that set `new Material(Shader.Find("Unlit/Texture"))`, and one use of "Particles/Additive", on rewards, banner images, pet silhouettes, water and the hole cover. Those objects probably come from table entries, so the gap belongs in `Make` rather than in each scene.

I'll check what `AddComponent` returns, and when the result `is Renderer`, give it a material made with `Shader.Find("Diffuse")`. That way any renderer type is covered, including subclasses, with no new table syntax. Then the per-scene assignments can go. The shader they set was an arbitrary choice and not something the scripts depend on, though the hole cover's additive shader deserves a second look. The doc comment should say that renderers come with a blank material. A test should pin down that an entry naming Renderer yields a non-null sharedMaterial, and that other components are untouched.